The build phase of an upgrade is stored and compared as a bare integer everywhere: 0, 1, 2, 3 and 4. It is spread over the upgrade data class, the store screen, the persistent FSM and several test files. Reading `BuildPhase == 4` or `new[] { 2, 3, 0 }` means remembering which number is which state, and a wrong digit silently tests or sets the wrong state. I want every place that reads or writes a build phase, including the store tests, to say by name which state it means. The stored values and behaviour must stay exactly the same.

Today `BaDataUpgrade.BuildPhase` is an int with a default of 0. The data class recomputes phases 0 and 3 from prereqs. It moves a phase-1 build with a non-zero start time to 4 once `TimeElapsed` reaches `TimeToBuild`. It leaves 2 alone. The store FSM switches on the same literals to drive the buy button, costs and construction overlay, and the persistent FSM looks for 1 to schedule notifications. The meaning lives only in comments such as "// builiding" and "// locked", so the numbers are easy to misread.

From how the code uses them, the states are: 0 means unavailable until requirements are met, 1 means building, 2 means available to build, 3 means locked, and 4 means built. I'm giving each one a named constant on `BaDataUpgrade`: UNAVAILABLE, BUILDING, AVAILABLE, LOCKED, BUILT. Each keeps its current value, so saved data still reads the same. I'm using int constants rather than an enum because the property is serialized through `Get<int>`/`Set<int>`, and the store FSM uses the values as `case` labels. Constants keep both working with no casts and no change to storage. An enum would mean touching the accessor and every comparison site with conversions, and that is more risk than a naming cleanup deserves.

The default in the `BuildPhase` getter must become UNAVAILABLE, and it has to stay 0, or a fresh record would change meaning. The prereq loop has two checks, `!= BUILT` and `UNAVAILABLE || LOCKED`, and I need to read them carefully so the available/locked logic stays the same. The sped-up build path in the store FSM sets BUILT directly. A nearby comment still says "(4)", and so does the "Phases 0 and 3" comment in the data class. Those are fine to leave, but I'll check that they stay accurate.

Besides the data class, the store FSM switch and prereq check, the progress-updater scan and the persistent FSM loop all change. So do the tests: `ResetUpgrades` clears to UNAVAILABLE, the `Phases(...)` expectations and `Building(...)` helper calls in the store and menu-flow tests use the names, and so does the direct `BuildPhase` assignment in the boot test. I'll search the project for any other `BuildPhase` literal comparisons so none are left behind.

The tests should keep asserting the same phase sequences as before, only written by name. Examples are AVAILABLE, LOCKED, UNAVAILABLE for 514/531/532 after reset, and BUILT followed by the newly unlocked rows after the build time passes. A purchase should leave 514 at BUILDING, including when a second tap fails for lack of diamonds. Unlock-all should give BUILT. Because the values are the same, these tests pass or fail exactly as before.